Two download problems need fixing. When a folder download hits a name clash, the app sometimes skips the overwrite prompt and reuses the answer given in an earlier download. Only file downloads start each batch fresh. Also, when listing a remote folder fails, the listing method reports success (0) with empty results, so callers cannot tell a failed listing from an empty folder. Both should be fixed.

In the download handler, the file branch sets isDuplicate to true before it starts, so the first clash in a batch prompts the user again. The directory branch does not reset it, and the file-branch comment says so: folder downloads inherit whatever state the last run left. I will set isDuplicate = true at the top of the folder branch the same way, and update the file-branch comment to say both branches now reset. I could move a single reset above both branches, but the two branches sit in separate blocks. Mirroring the existing line keeps the change small and clear.

In the listing method, a non-zero ret from FtpRemoteFileList, or a null FileInfos, currently falls through with empty lists and ends up reporting 0. I will return ret when it is non-zero, and -1 when ret is 0 but FileInfos is null, so a failure always gives a non-zero code. Callers that treat 0 as "nothing to download" probably need a check to make sure they handle the new error return. Tests should cover a folder clash prompting after an earlier "overwrite all" answer, and a failed or null listing returning the device code or -1 instead of 0.